Clicking the title screen is meant to play the start clip and then move to main_map. Today the scene changes at the instant of the click, so the clip is cut off almost before it starts. The title should stay up for about a second after the click, long enough for the clip to be heard, and only then load main_map. The number-sequence shortcut is unaffected. The scenario tests need to reflect the new one-second delay.

In to_main_game, a left click calls PlayOneShot(sound1), then calls WaitForOneSecond() as an ordinary method, then loads main_map straight away. WaitForOneSecond is an IEnumerator, so calling it directly only creates the iterator and runs none of its body. The WaitForSeconds(1f) never happens, and LoadScene runs in the same frame as the click, which tears down the title and the sound with it. The fix is to start it with StartCoroutine and to move LoadScene into the coroutine after the yield, so the load really waits a second. I could put a timer field in Update, but the helper coroutine already exists and was clearly meant for this. One thing to check is that a second click during that second would start another coroutine. The scene still loads either way, so I leave it as is.

In the tests, the first-click test should now pin down both halves of the behaviour. Straight after the click, the clip has played and "[title]" is still shown. After "wait 1", "[main_map]" appears. Every path that leaves the title by clicking needs "wait 1" inserted after the click. That includes the in_game prefix that other fixtures build on, the prologue typing test, and the return-to-title test. Otherwise the later clicks and waits land on the title instead of the map.